The client's network handlers still judge server responses against the old success enum value, RetCode.success, while the response codes now go by a renamed enum whose success value is `Rsp_Code.ok`. The friend PK screen, along with the chat, friend and game PK screens, should check response codes against the current enum. That keeps the code consistent and stops it depending on the outdated name.

In the friend PK screen, every handler first reads the message into a CommObj with CommTool.ReadObj. It then compares res.code with (int)RetCode.success. Several handlers show a toast with res.msg when the code is not success. Others act only on success: one stores the room user list in Player.user_info and fills the scroll view, and another records UIManager.ticks before the first question opens. The success value is now called `Rsp_Code.ok`, so each comparison should cast that instead. The handler logic stays the same: the same branches, the same toasts, the same data handling.

I am replacing the name directly and not adding a helper such as an IsOk method on CommObj. That keeps the change to a rename across files that all share this pattern. ChatUI, FriendUI and GamePKUI need the same edit. GamePKUI refers to the enum through the UICore namespace, so there it becomes UICore.Rsp_Code.ok. I should check that Rsp_Code.ok has the same integer value RetCode.success had. If it differs, every handler would start treating successes as failures. A quick test should feed a success-coded message to a handler and confirm the success branch runs, and feed a non-success code and confirm the toast appears.